FindTable2, FindRelationshipClassInfoByName and FindRelationshipClassInfo are declared twice in the replica description interfaces. The interface that first introduces them (the one that also has RelationshipClassesInfo) marks them `new` even though they hide nothing. A later interface, IReplicaDescription3, declares them again as separate members. As a result, the implementing class has to carry a second set of extern stubs just for IReplicaDescription3. Each method should be declared once, by the interface that owns it, so callers and implementers see a single member whichever interface they use.

In the interface near the top of the file, FindTable2, FindRelationshipClassInfoByName and FindRelationshipClassInfo come right before RelationshipClassesInfo, which carries DispId 1610743812. That places them among this interface's own members, not among redeclared base ones. Yet all three carry `new`, as if they hid something inherited, which they probably do not. Further down, the interface the class calls IReplicaDescription3 redeclares inherited members with `new`, such as set_IsPrivateTable and get_IsPrivateTable. It then adds the same three methods without `new`, so C# treats them as distinct members. Because of that, the class implements them twice. It has one set of stubs for the owning interface and a separate extern InternalCall set qualified as IReplicaDescription3.FindTable2 and so on.

I want the declarations to live only where they belong. I will drop `new` from the three methods in the owning interface and delete the duplicates at the end of the later interface. I could instead add `new` to the later copies, matching how that interface treats set_IsPrivateTable. That would only silence the hiding and keep two members with the same signature, plus the duplicate stubs. I'm not choosing that, because the whole point is a single member.

In the class, the three explicit IReplicaDescription3 implementations have to go, since that interface no longer declares them. I still need to confirm that the class keeps the implementations for the owning interface. I also need to check that no other code names IReplicaDescription3.FindTable2 explicitly. If the later interface derives from the owning one, callers using it still reach the methods by inheritance. Otherwise they probably need a cast, and I should check that. A test should cast an instance to each interface and call FindTable2 and FindRelationshipClassInfoByName. Both paths should resolve to the same implementation and compile without hiding warnings.